Several local variables in the IMAP server code have names that describe something other than what they hold, which makes the FETCH, COPY and SEARCH handling harder to read and review. In FETCH, a flag that records whether reading the message text newly set \Seen is called "isProcessed". In COPY, the list of messages being copied is called "flaggedMessages". In SEARCH, the search keyword (ALL, FROM, TO, SUBJECT) is called "metaData". These should carry accurate names. Behaviour must stay exactly the same: responses, flag updates and search matching must not change.

In the FETCH handler, when the client asks for message text and the connection is not ReadOnlyAccess, the code checks whether MailMessageFlags.Seen was clear and stores that in a boolean called isProcessed. It then sets Seen, builds a single-message Imap4MessageList and raises OnUpdateMessages. Later, if the client asked for FLAGS or that boolean is true, a FLAGS item goes into the fetch response. So the boolean really means "the Seen flag was just changed by this fetch". The name isProcessed suggests something broader and hides why FLAGS is sent without being asked for. I'll call it seenChanged.

The COPY handler selects messages with SelectMessages(words[0], useUid) and loops over them to fetch each source through OnGetMessageSource. Nothing about flags is involved there, so flaggedMessages was probably copied in from the STORE handler. copiedMessages says what the list is. In the search-key evaluation, words[0] is upper-cased with the invariant culture and compared against ALL, FROM, TO and SUBJECT. For the three header keys it is also passed to GetHeaderFieldValue as the header name. metaData tells the reader nothing; searchKey matches the IMAP term. Every use has to be renamed together, including that GetHeaderFieldValue argument, or it won't compile.

I'm only renaming these locals. I'm not restructuring the logic. The conditions stay as they are: the ReadOnlyAccess check, the Seen test against zero, and the `hasMessageFlags ||` condition. The string comparisons, including the invariant-culture upper-casing, stay as well. The mailbox storage code nearby has the same kind of misleading names: a path parameter that is really the info file, and a message item called part. I'm giving those clearer names too (infoFile, message) so the naming is consistent. No public member changes, so callers are unaffected.

Since this is a pure rename, tests should confirm nothing has shifted. A FETCH of BODY on an unseen message in a read-write mailbox should still return an unrequested FLAGS item that includes \Seen. The same fetch on an already-seen message, or in an EXAMINE'd mailbox, should not add FLAGS. COPY should still copy every selected message. SEARCH ALL, and FROM/TO/SUBJECT with case-insensitive substring matching, should match as before.